Three front-end gaps need closing, and tests should pin each down.

First, the options menu's Reset Game screen has a heading but no explanation and no way to confirm, so it cannot reset anything. It should ask "Start this game again from the beginning? Its progress will be lost." and, on confirmation, wipe the current slot back to a new game. Closing it without confirming must keep the progress.

Second, finishing the game leaves no trace on its save slot. After the end credits, the slot should read "Game complete", including after a restart.

Third, the volume should belong to the device, not to a save slot.

The reset-game screen is built today as a plain `MenuScreenLogic` with only its heading. Pressing ResetGame in the main options opens a screen that can only be closed, and the player's slot is left untouched. I want that screen to carry an explanatory label and a Confirm button. Confirming should empty the current slot the same way the slot's own Delete button does, then close the screen. Reusing `CurrentSlot.Delete()` is simpler than writing a second way to clear a slot. The "New game" state after a reset then matches what a deleted slot already shows.

The test I'm adding drives the whole flow. It completes Level1 and quits to the front end, then opens slot 0 and goes to Options and then ResetGame. It checks the prompt text, then closes the screen without confirming and asserts that "Level1" is still in `m_completedScenes`. That is the edge case I most care about, because closing must never count as consent. It then reopens the screen and confirms. It asserts the screen is gone and backs out to the slot list, where slot 0 should read "New game". After a `PlayerLoop.Reset()` and a fresh `StartGame()`, the slot should still read "New game", with empty `m_completedScenes` and `m_sceneCaptures`. That shows the reset was saved to disk and not just applied in memory.

Completion needs a similar fix. Nothing marks a slot as finished when the credits run. I plan to set `m_isCompleted` on the current slot and save it when the credits scene starts. I'll extend the existing rating-and-credits test to check that, once the escape key returns to the front end, slot 0 shows "Game complete". It should still show that after a restart, and the slot should still offer a Delete button so a finished game can be cleared. Because the test now also checks the completed state, I'm giving it a name that says so.

Volume is kept per slot right now: `VolumeSelect` reads and writes `CurrentSlot.Data.m_volume` and saves the slot. The volume is really a device setting, so I'm moving it onto the data manager as a single `Volume` value. That makes the options test insensitive to which slot is current. So the test now opens slot 2 and closes its level select before using the slider. That way it exercises the slider with a slot other than the default and still expects the choice to be applied and kept. Whatever else stores or migrates the old per-slot volume still needs a look.

The boot wait in `StartGame` currently uses `PlayerLoop.RunUntil` with a 600-second cap, and the splash test repeats the same call. I'm routing both through one `Until` helper on the test base so the long boot limit is defined in one place. The shorter 5-second waits between scenes stay as they are.

Finally, the scene builder has to produce the new screen: a `ResetGameScreen` component, a "Text" label with the reset explanation, and a Confirm button wired into `m_confirmButton`. The localisation keys for the text and the button need entries. Otherwise the text assertion will fail on a missing key rather than on the real behaviour.